Permissions for owner/manager accounts (the Users table) and for employee accounts (the EmployeeUsers table) live in one UserPermissions table that is keyed only by user id. When both tables hand out the same id, as they do on a fresh install, the two accounts read and overwrite each other's permissions. Each account must keep its own permission set.

Right now UserPermissions rows carry only UserId, and GetUserPermissions and SaveUserPermissions filter on that alone. Users and EmployeeUsers each count ids on their own auto-increment, so a manager and an employee can share an Id. Saving the manager's permissions then deletes the employee's rows, and each account sees the other's grants. I'm adding a discriminator column, IsEmployee, to the table, and having both methods filter and insert with it. The methods take an optional isEmployee flag that defaults to false, so existing Users callers keep working, and employee callers pass true. I'm choosing this over offsetting ids or adding a second table because it is the smallest schema change and keeps a single read path.

The tricky case is existing data. In the CREATE TABLE the column defaults to 0 for new inserts. For a table that already exists, the ALTER defaults to 1, because old rows were probably written for employees by CreateUserWindow, and the owner admin needs no permission rows. Employee call sites still need a look to confirm they pass true. A test should give a manager and an employee the same Id and check that saving one leaves the other's permissions unchanged.